If fetching a topic's messages fails (the service throws, for example because the topic was removed on the backend), the app stays convinced a fetch is still running. Later refreshes of that conversation are then silently skipped. Any failure should clear the in-progress state, so the next fetch can run normally.

FetchMessages sets isFetchingMessages to true, awaits service.GetMessages(id), merges the result into Topics or adds it, and awaits SaveChanges. Only then does it clear the flag. If GetMessages, SaveChanges, or the merge throws, the exception propagates past the reset and the flag stays true. The guard at the top, which probably returns early while the flag is set, then blocks every later fetch. The caller's polling loop catches and logs the exception, so the app keeps running but never refreshes that conversation again.

I'll wrap the body in try/finally and reset the flag in the finally block. I'm not adding a catch here, because callers already log errors and the one that sends a message needs to see the failure. A topic that comes back null or with no messages still skips the merge and save, as before. In the same pass, the view model's polling token handling and its TextMessage clearing need adjusting, so that a refused send keeps the typed text. A test should remove a topic on the backend, then send, and check that the alert appears and the text stays in the box.